When a tracked object appears in only one frame, or ends exactly where it started, the video analytics dashboard gives it no valid travel direction. Such an object has not moved, and it should report a direction of 0 like every other angle.

CalculateTravelDirectionDegrees takes the first and last bounding-box centres from the tracking info. It computes dX and dY and derives an angle from them. The documented convention is that a negative dX lands in the 0–180° half and any other dX in the 180–360° half. Nothing handles the case where both deltas are zero. A car seen in a single frame has the same first and last centre, so the angle math probably divides zero by zero and yields NaN, or some other value that is not an angle. That value then shows up in the "traveldir" rows.

I want an explicit early return of 0 when dX and dY are both zero, and I'll note that rule in the summary comment. Checking only dX would not do: a purely vertical move has dX of zero and still needs a real angle. For the test, I'll make SearchAgentTests.MovingCar internal so the dashboard test can reuse it. I'll take its first frame, check that the fetch returns no error, and assert that traveldir is exactly "0".